Several ranking paths in GameStateInterface break in small groups. With bootstrapping, a page where the requesting user's response is the only one hangs forever, and a page with no responses throws. With hyperswarm, a swarm size larger than the group throws. With probabilistic aggregation, clipping that removes every count leaves no item chosen. Shuffling the hyperswarm order always puts the first user last. Each case should produce a sensible ranking, or an empty one when there are no responses. Each is easy to hit in a small session or a test.

The bootstrapping sampler draws numberOfBootstrappingSamples indices with UnityEngine.Random.Range(0, Count). When a draw equals currentUserIdx it decrements i and tries again. If the user's own response is the only one, every draw is rejected and the loop never ends. If there are no responses, Range(0, 0) returns 0 and the lookup throws. I plan to run the loop only while responsesToQuestion.Count > 0, and to reject the user's own response only when Count > 1. A lone response then becomes every sample, even if it is the requester's own. I prefer this to returning early for the lone-response case: that person still gets a ranking, and it is simply their own order. With no responses nothing is sampled. The test expects an empty ranking for such a page, so I need to check that the code after the loop copes with zero samples.

In the hyperswarm lookup, (idx - i + Count) % Count stays non-negative only while i ≤ idx + Count. The loop runs i up to hyperswarmSize, so with two users and a swarm of three it reaches -1 and throws, because C#'s % keeps the sign. Taking the modulo first, adding Count, and taking the modulo again works for any offset. The comment claims the list repeats when the swarm is large, so I am making the code match it. I also need to change "before the modulo" to "after".

In the probabilistic path, GetRandomWeightedIndex returns -1 once clipping has zeroed every count. The code logs "What" and carries on, and the -1 is probably used later as an item id. When that happens I will pick uniformly from the items not yet in newRanking. Every item is still placed once, and the weighting holds wherever counts remain. I am keeping the log line.

RandomizeHyperswarmOrder inserts each user at Range(0, temp.Count). The upper bound is exclusive, so no user is ever appended, and the first user always ends up last. With two users the order just flips. Range(0, temp.Count + 1) allows every position. The tests should cover five things: a lone bootstrap response gives its own order without hanging; a page with no responses gives an empty ranking; a swarm of three over two users returns the page ranking for both; the first user sometimes leaves the last slot over repeated shuffles, which needs reflection because the method is private; and clipping of 0.6 still gives a permutation of all items.